The zonal telemetry grid throttles refreshes. Once the grid has rows, any snapshot that arrives within the minimum refresh interval of the last accepted one is thrown away. If a burst of updates ends inside that window, the grid is left showing stale values until some later snapshot happens to arrive, and that may never come. The grid should always end up showing the most recent snapshot. Bursts can still be rate-limited, but the last update in a burst must not be lost.

Today `UpdateSnapshot` checks whether `TelemetryGrid` already has rows and whether fewer than `MinimumRefreshIntervalMilliseconds` have passed since `_lastRefreshTickMilliseconds`, measured with `Environment.TickCount64`. If both hold, it simply returns, and the comment says these snapshots are dropped, not queued. That is the bug. The final snapshot of a burst can land inside the window and be discarded, and nothing ever brings it back.

I want trailing-edge throttling. When a snapshot is throttled, I remember a closure that calls `UpdateSnapshot` again with the same `source` and `atmosphericPressureBar`. I fire it once the remaining part of the interval has passed, which is the minimum interval minus the elapsed time. I use a `System.Windows.Forms.Timer` because its Tick runs on the UI thread, the same thread the grid code needs. A thread-pool timer would force marshalling back to the UI thread. Only the latest closure is kept; each throttled call overwrites it. I start the timer only when it is not already enabled, so repeated throttled calls do not keep pushing the deadline back. The interval is clamped to at least 1 ms, since a zero interval is not valid.

For edge cases: a snapshot that is accepted normally should stop any pending timer, because it is newer than whatever was deferred. When the timer fires, the replayed call goes through the normal path again, so it updates the timestamp and stops the timer. The timer is created lazily and has to be disposed in `Dispose`, next to `components`. The comment above the check needs rewording. A test should check that when several snapshots arrive inside the window, the grid shows the last one after the interval. It should also check that a snapshot accepted normally cancels the pending deferred one.